The battle setup decides which team members take part by comparing their index against a hard-coded 4, in two separate places. If the allowed team size changes, those spots silently disagree with it. Members could be left out of battle or shown when they shouldn't be. I want both places to follow the single team-size limit. While in this class, I'd also like some small readability problems tidied up without changing behaviour: a misleading variable name in enemy placement, a misnamed local in the status-effect branch, a redundant cast and stray double semicolons.

There are two loops in BattleManager, one around line 339 and one around line 1326. Both activate a team piece and its status panel only when `i < 4`. That literal duplicates the team-size limit. The class probably already holds that limit as `maxTeamN`, and I need to confirm it is declared and set before these loops run. Both loops should use it, so a change to the allowed team size reaches every place that decides participation. I'm changing both sites together: if I fixed only one, the initial setup and the later rebuild would disagree about who is in the battle. Whether `maxTeamN` can ever exceed the number of team objects being iterated still needs a check, but the loop bound itself stays as it is.

In `InitEnemyPosition`, the local `fLine` holds `battleInfo.questInfo.maxRow`. It sits right next to `maxX`, which holds `maxColumn`. The name suggests a front line, and that is easy to confuse with `PieceManager.Instance.frontLine`, which the area calculation subtracts from it. Renaming it `maxY` makes the row/column pairing obvious and makes `maxY - frontLine` read as the rows left for enemies. Only the name changes; the arithmetic for `y = maxY / 2` and `areaN` stays identical.

In the effect-spawning code, the branch taken when `effectFilename` contains "status" names its instantiated object `killedEffect`. That was probably copied from a sibling branch, and it misleads readers, so I'm calling it `statusEffect`. Any later references to that local within the same branch have to be renamed too. The `(Vector2)` cast on `piece.getSize() * grid_size` only compiles away cleanly if `getSize()` already yields a `Vector2`, or something that multiplies into one and is accepted by `sizeDelta`. I need to confirm its return type before dropping the cast; if it returns a `Vector2Int`, the cast matters. The extra semicolons after `yield return new WaitForFixedUpdate()` and the `targetHateList` initialisation are empty statements, and removing them is purely cosmetic.

For testing, the behaviour worth pinning down is team participation. With the limit set to some value N, exactly the first N members should be active in both setup paths, and the rest hidden. Enemy placement and effect spawning should produce the same results as before for a fixed random seed. Enemy rect sizes should still equal their cell size times `grid_size`.